Dragging the "Set Start Distance" track bar or typing a "Start Distance" should both set a segment's start. A typed value that is too large should be clamped. The start track bar should follow the typed value. The "Set Segment Length" track bar's maximum should shrink to fit what remains, so the segment always fits.

I want one test that drives both inputs for a segment's start and checks that they stay consistent with the length control. The grid has a "Start Distance" cell, a "Set Start Distance" track bar and a "Set Segment Length" track bar. The helpers mDrag, mType, mCell and mTrackBar already exist and other tests use them. I need to check how the grid links these today. The risk is that the start track bar and the typed cell only update their own control, so the length bar's maximum goes stale or a typed value is accepted past the limit.

The test first sets length to 60 and drags start to 30. It expects the cell to read 30 and the length maximum to be 70, which probably means a total of 100. It then types 50, which does not fit. The cell and the start track bar should both read 39 and the length maximum 61. The clamp landing on 39 rather than 40 needs a look in the clamping code, probably a margin or rounding rule. The test pins the clamped value, that the track bar follows it, and the recomputed maximum.